Calls to shared services such as the timer, the floating message, the UI manager, the event system and the credit server manager spell out the generic singleton wrapper every time, for example TMonoSingleton<Timer>.S or TSingleton<FloatMessage>.S. This is noisy, and it forces each caller to know whether a service is a MonoBehaviour singleton or a plain one. Callers should reach each service through its own class name, like Timer.S or FloatMessage.S, across the credit and withdraw code. Nothing the player sees or the server receives should change.

In the withdraw-waiting panel, opening first clears any earlier timeout and then posts a new one through TMonoSingleton<Timer>.S.Post2Really with 10.0f. OnConnectTimeout shows the "WithdrawTimeout" text through TSingleton<FloatMessage>.S, clears the timer and closes the panel. CleanTimer cancels only ids above 0 and then resets the id to -1. On success the panel shows "withdraw_succ", kills the loading tween and closes. On failure with arguments it opens CreditCommonPopPanel through TMonoSingleton<UIMgr>.S with the unescaped server text. The logic is fine. The only problem is that every access repeats the wrapper type.

I want each call to go through the concrete class, as in Timer.S, FloatMessage.S and UIMgr.S. A per-file using alias would also shorten the calls, but it would add a line to every file and still hide which base each service uses. The class name reads best. This only compiles if each of these classes gets S from its singleton base, either inherited or declared on the class. I still need to check that for Timer, FloatMessage, UIMgr, EventSystem, DataAnalysisMgr and CreditServerMgr. I also need to confirm that no class declares its own S that would return something other than the shared instance.

The same edit is needed in the credit server manager's response handling, the property-panel reward classes and the withdraw input panel, plus any other file that uses the wrapper form. Tests should confirm the connect panel still posts exactly one timeout and cancels it on success, failure and timeout. They should also confirm the same message keys and popups still appear and the same events still fire.